The date parser's handling of typed month names, such as "Septem 5" or just "march", has no test, so regressions would go unnoticed. A name with a day should give that date, and a bare name the first of the month, keeping the current year and time. Impossible days or unknown names must fail. A failing composite parser must always hand back the current value, whatever order its parsers run in.

The existing tests cover month-name lookup (full, abbreviated or by prefix) and the composite parser failing on inputs like "9999". Nothing yet runs the "DateParser" built from a "yyyy-MM-dd" / "HH:mm" format on month-name input. I want to pin down that "Septem" resolves by prefix to September with day 5 and keeps the year and the 8:15:30.250 time from Current. "march" matches case-insensitively and, with no day, falls to the 1st. "Febr 30" must fail because February has no 30th, not roll over into March. "Smarch 3" must fail as an unknown name, and the out value on failure must equal Current.

For the composite, the existing failure checks probably pass only because of which parser happens to run last. A composite that forwards the out value of its last attempt would leak that parser's own failure result. So I rotate the list, moving the first parser to the end, and feed "2460", which all parsers should reject. The result must still equal Current. If the composite code does not already reset to the current value on failure, it needs a look.